The bone-action code that drives rotation, swing and free swing is hard to read and review. Several locals have generic names like `num`, `matrix` and `angle2`, so a reader cannot tell what each value means: a rotation speed, a cone angle, a tilt fraction or a swing increment. Neighbouring code has the same problem. I'd like these values to carry names that say what they hold, so the math can be followed and checked against its comments. Behaviour must not change at all: every pose, every matrix and every "action finished" decision should come out exactly as it does today.

The rotation setup calls `SetRotationControlAxisesAndRotationSpeed` and stores the result in `num`. It then marks `frame.isActionFinished` when that value and `frame.spinSpeed` are both zero. The swing step builds `newVSwingSpinVectorInParent` and computes `num` as `frame.currentConeAngle` plus `swingConeAngleChangeRate * elapsedTime`. It rotates the pivot matrix by `-num`. When a next step exists, it also tilts by `angle2`, the angle between `vSwing` and `vSwingNextStep.v` scaled by `elapsedTime / lastingTime`. The free-swing path turns `TransformMatrixPrev` about `vSwing` by `num`, keeps the result in `matrix`, and derives `v` and a cross axis from it. In all three places the names say nothing, even though the values mean very different things.

There is no functional bug here; what I need is readability. Comments next to this code already talk about the cone angle and about the tilt "toward the next step's swing vector". The variable names should match those words. I'll rename the first `num` to `rotateSpeed`, since it is the speed that was returned. The swing-step `num` becomes `coneAngle` and that step's `angle2` becomes `tiltAngle`. In free swing, `num` becomes `swingAngle` and `matrix` becomes `rotatedMatrix`, because it is the previous transform after the swing rotation. I'll keep short names such as `v`, `vectorCross` and `mat`, where the surrounding lines already make the role clear. I don't want to widen the scope.

I'm choosing plain renames over deeper options the code invites. One option is to pull the repeated "rotate, then tilt toward next step" block into a helper, since the swing and free-swing paths share its shape. That would change structure and make review harder. A rename keeps every expression identical, token for token apart from the identifier. I can then confirm that nothing moved by reading each use site. It also fits the same tidy-up going on in nearby files. There, `num` becomes `lineIndex` or `bitValue` in the line helpers, and redundant `FrameDerived` casts are dropped where the field already has that type.

The edge cases are about scope, not math. A new name must not shadow or collide with a parameter, field or other local in the same method. For example, `rotateSpeed` has to stay distinct from the `spinSpeed` parameter and from `frame.spinSpeed`. `coneAngle` has to stay distinct from `frame.currentConeAngle`. `swingAngle` must not clash with anything else declared in the free-swing method. I also have to update every use of each old name. In free swing, `matrix` appears in four places: the transform of the X axis, the fallback transform of the Y axis, and both `GetRotatedMatrix` calls. Missing one would fail to compile, or worse, bind to a different symbol. In C# a clash inside one method is a compile error, so a clean build catches most of this.

Nothing outside these methods should need to change, because these are locals. The signs must stay exactly as they are: the negation in `-coneAngle`, the positive `tiltAngle`, and the `1E-05f` parallel-vector check. It is also worth checking whether any other block in the file still uses `num` or `angle2` for something the comments describe. That can be handled in the same spirit later.

A test should pin down that behaviour is identical. For a fixed bone setup, `elapsedTime` and `lastingTime`, run one swing step and one free-swing step, each with and without `vSwingNextStep`. The resulting `TransformMatrixPrev` should match the values from before the rename bit for bit. A separate case should check that `isActionFinished` is set only when both the rotation speed and `frame.spinSpeed` are zero.